Several spots in this file use names that mislead anyone reading them. The list of layer ids in the layer-play-info reconciliation is called "removed" but holds the ids that were kept, and it needs a comment to explain that. The loop counters in the unused-index compaction have a clipped name, the deserialized object in the load routine has a name that doesn't match its type, and the dictionary-cloning branch carries a counter that does nothing. I want these cleaned up so the code reads as what it does, with no change in behavior.

The layer reconciliation walks `tmp`. It drops an entry when no layer in `this.Layers` has the same id. Otherwise it records `tmp[i].LayerId` in a list, attaches the matching layer and moves `i` forward. Afterwards, every layer in `this.Layers` whose id is not in that list gets its own `layerplayinfo` appended. The list is named `removedIds`, yet it only ever gets the ids that survive. A comment has to admit "this actually collects the ids that were kept". The follow-up test reads `if (removedIds.Contains(...)) { } else tmp.Add(...)`, an empty branch that makes the logic harder to follow.

I'll rename the list to `keptIds`, shorten the comment to say only what the next loop does with it, and turn the empty-if/else into a single negated condition. That keeps the same truth table: add exactly when the id is not contained. I could invert the data structure instead, collecting truly removed ids and testing the other way, but that would change what gets compared against `this.Layers`. Layers whose ids never appeared in `tmp` at all would then be treated differently, so the rename is the only safe option.

In the two compaction loops, `currElemen` reads like a typo of "current element". What it actually indexes is every slot after `i`, each of which gets its shift incremented. `laterIndex` says that and matches the comment above it. The bounds stay `ContentInfos.Count` and `Layers.Count`, and nothing else in those loops changes.

In the load routine the deserialized `ClientSynchroInfo` is held in `cspinfo`, which doesn't match the type's initials. I'll rename it to `csi` and update all nine field copies together, since missing one would fail to compile rather than misbehave quietly. The assigned fields and their order stay the same.

In the clone helper's `IDictionary` branch, `j` is reset to zero and incremented on each entry but never read inside that branch. I'll drop both statements. `j` is probably declared earlier and used by another branch, perhaps the list case, so the declaration stays. Before removing anything I need to confirm that nothing after the dictionary loop reads `j`. If something did, removing the reset would change its value there.

Since this is pure cleanup, tests should confirm behavior is unchanged rather than add anything new. For the reconciliation, feed it a `tmp` that has one id present in `this.Layers`, one absent, and a layer in `this.Layers` with no entry in `tmp`. The result should keep the first with its layer attached, drop the second, and append the third's `layerplayinfo`. The compaction test should check that removed slots come out as -1 and later slots carry the count of removed slots before them. A load round-trip should check that every copied field survives, and cloning a dictionary of cloneable values should still yield cloned values.